In the channel setup combo box handling, the attribute chosen for the companion slave board comes out inverted. When the other channel's ISM radio button (rBCh2ISM when working on SLAVE1, rBCh1ISM when working on SLAVE2) is checked, the code treats that channel as analog, and when it is unchecked it treats it as ISM. The bit value written to the hardware depends on this attribute, so users get the wrong configuration. Selecting ISM must produce ISM.

The code first picks the companion board from channelForm.slave: SLAVE2 when editing SLAVE1, and SLAVE1 when editing SLAVE2. It then sets chanAtt from that board's ISM radio button. Right now a checked rBCh2ISM or rBCh1ISM yields E_CHANNEL_ATTR.CHANATTR_ANALOG, and an unchecked one yields CHANATTR_ISM. That is backwards for a control named "ISM". The comment inside the SLAVE1 branch even says the checked radio maps to ANALOG, so the inversion is written down rather than accidental, but it does not match what the UI offers. The simplest fix is to swap the two outcomes of the ternary in both branches and correct the comment so it says the checked radio maps to ISM. Inverting the value further down where the bit is written would keep the misleading mapping, so I won't do that.

Both branches need the same change, or SLAVE1 and SLAVE2 would disagree. If channelForm.slave is neither value, chanAtt keeps whatever it had before these branches, and I'm leaving that as it is. I should still check how chanAtt is used together with val from Index2Value, in case some of that code was written to compensate for the old inversion. A test should check both slaves: with the companion's ISM radio checked, chanAtt is CHANATTR_ISM; with it unchecked, chanAtt is CHANATTR_ANALOG.